The main window's menu has entries for item settings (品名資料設定) and client data, but none for supplier data. Users who need to maintain suppliers cannot reach that form from the main menu at all. Supplier records should open from the menu the same way items and clients do, with the entry placed next to them, labelled 供應商資料, and working through the same form-opening path. While in this area, the shared data form also fails to resolve the primary key for the clients table, because it compares against the wrong table name.

In the designer for fmMain, the main menu strip lists ToolStripMenuItems such as m0FrmItems and m0FrmClient. Each one carries a Tag naming the form to open, and each is wired to the shared m1Frm_Click handler. That handler probably passes the Tag on to ShowForm. Supplier data has no such entry. A supplier form and supplierBLL already exist, since the shared data form looks up suppcode through supplierBLL. So the only gap for suppliers is the menu hook.

The simplest fix follows the existing pattern and adds no new click logic. I'll add an m0FrmSupplier item with Tag "frmSupplier" and Text "供應商資料". I'll copy the Font, Margin and Size from m0FrmItems so it matches visually, and point its Click at m1Frm_Click. It goes into the menu strip's item range between m0FrmItems and m0FrmClient, and I'll declare it internal like its neighbours. I still need to confirm that ShowForm can resolve "frmSupplier" to the actual form type, since the name must match. A per-item handler would also work, but it would duplicate what m1Frm_Click already does.

Separately, the primary-key lookup in the shared data form checks TableName == "client", while the table appears to be named "clients". As a result the clientBLL branch is probably never reached, so the client fix changes that comparison to "clients". Tests should open each master form through the visible menu item with the matching Tag and assert that exactly one MDI child appears. They should also drive the F-key and list interactions for suppliers and clients, so that the primary-key path gets exercised.